The console-command test for expeditions and campaigns is too weak. The expedition check only asserts that the reply and the squad count agree, so it passes even when no squad is ever sent. Campaigns are only tested for the "not at war" refusal. The test should show that an expedition really launches a squad with the right home and goal, and that a wartime campaign really dispatches one.

Right now the test asks for a Wood expedition out of the newly captured settlement `s`. It then asserts only that "reply starts with 'expedition out of'" equals "squad count grew". If nothing better lies within reach of `s`, both sides are false and the test passes having proved nothing. So I'll run the expedition from `g`'s capital for Metal instead, on the assumption that better metal ground is within reach of it. I'll assert the exact reply prefix and that the last squad is an Expedition with that capital as HomeId and Metal as Goal. Whether the capital really has a better metal site nearby in this seeded world still needs a look.

For campaigns, the "not at war" refusal check stays. After it, I'll set the `f`/`g` treaty to War through `SimHost.Sim.Rel` and give `f`'s capital 20 soldiers so it has men to send. Then I'll expect a reply starting with "campaign ". The last squad should be Scouts, targeting `s` and homed at that capital. That pins down both the squad kind and which settlement supplies it. The destroy check after this stays as it is.